After a player watches an ad in the house and collects the gold, the "Watch an ad" button goes away. But once they fight a battle and come back to the house, the ad offer is there again and can be claimed again. A rewarded ad should stay gone until its cooldown has passed.

In HandlerRewardAdBonus, the local server adds the gold. It adds the quest's reward when index is negative, and otherwise adds user.adClick[index].AwardCoins. It never touches the ad's Cooldown. So the ad's entry in LocalData.User still looks available. The button probably disappears only because the house UI hides it after the tap. When the house is rebuilt after a battle, it reads adClick again and shows the button again. I will fix this where the reward is granted rather than in the UI, so the saved data is the single source of truth. When index is 0 or more, I set that entry's Cooldown to an hour (3600), kept as a constant in the handler. The quest-reward path, where index is below 0, has no ad entry, so it stays as it is.

The test should go past the existing one-time check. It should still check the gold increase of 50 and that the button goes away right after the tap. Then it should fight battle "0101" from the map, come back to the house, confirm the house has loaded by checking for "resourceCount: ", and assert that "Watch an ad" is still absent.